The summary on the handler for failed PLC exchanges in the edit form says every failure goes to the status bar, as the monitor reports it. Failed interrogations are reported in the messages instead, so the summary misleads readers. It should describe both cases.

COM_ErrorComunication handles both COM.ErrorComunication and COM.ErrorCRC. It marshals itself onto the UI thread with BeginInvoke when InvokeRequired is true. The comment inside the body says that a failed interrogation is reported the way RUN and STOP report theirs, and that only the monitor's polls go to the status bar. The XML summary above it still says only "in the status bar, as the monitor gives it". So anyone reading the summary, or hovering over the handler, gets the wrong picture for interrogations.

The fix is documentation only. I extend the summary with "or for an interrogation in the messages" and leave the body and the inline comment alone. I don't rewrite the summary around the inline comment's wording, so it keeps listing the three failure causes: no answer, a bad answer, or no channel. Nothing runs differently, so there is no behaviour for a test to pin down. I should still check that the body really routes interrogation failures to the messages, so the new wording stays true.